The demo program shows a SynoRen banner being fetched, but it stops there. It never shows what happens when the ad's script talks back: a log call from the page, or a request to open a link. The demo should exercise that path and print what the phone was asked to do, so the script bridge can be seen working.

Right now the banner section calls GetAd, prints success or failure, sleeps, and then moves on to the interstitial. Nothing drives the ad's browser. So the SDK's handling of script notifications, the TORDEVAN.JSEvent log hook and link opening, never runs in the demo.

I'll subscribe to TORDEVAN.JSEvent and print the sender as the logged text. Then I'll get the banner's inner WebBrowser through FindName("MMAdViewBrowser") on the phone thread, the same lookup the tests use. On it I'll fire two notifications, "log:…" and "shouldOpen:…" with a tel-style click URL. After a short sleep I'll list what the phone host recorded. The new PrintTasks helper locks PhoneHost.Tasks, prints each task's type name and clears the list. Clearing it keeps later sections from reprinting the same tasks. I print type names rather than task details because that stays generic across whatever task kinds the SDK launches, for example a phone call or a browser task. Whether the tel URL really maps to a phone-call task is probably something the banner tests should pin down.